Generating a sum puzzle can hang forever. When every tens-split of the total without a carry has already been used recently, the picker keeps retrying without end. The generator should avoid repeating recent pairs when it can, and allow a repeat when no fresh pair is left.

The method takes `tens = total / 10` and loops. Each pass picks a random multiple of ten from 10 up to `tens * 10` as `First` and sets `Second` to `total - First`. It repeats while the pair is in `this.recent` or `Core2.RandomUtil.HasCarry` reports a carry. The candidate space is tiny, at most `tens` pairs, so the loop never ends once every carry-free pair has been remembered. The same happens if none is carry-free at all, though that second case is a separate question.

Before the loop, I check every i from 1 to `tens` for a pair that is not in `recent` and has no carry, and set a `hasFresh` flag. The loop then honors `recent` only while `hasFresh` is true. The carry test still applies in every case. This keeps the usual preference for variety. I prefer it to clearing `recent`, which would change its semantics elsewhere. A test should fill `recent` with every valid split for a total and check that the call returns. It should also check that a fresh pair is still preferred when one exists.